The end-to-end harness cannot yet support the next batch of launcher scenarios: offline start, repair, update, browser launch and engine lifetime. Most of these tests send bodiless commands to the fake update server's control endpoint, such as switching it down or up or clearing its request log. Today a call without a body is sent as a GET, so those commands cannot be issued easily. Tests also need to read back raw bridge responses, and a JSON request must reach the bridge with exactly the content type it expects. Tests also need to count how often the browser was opened on the studio, and to check whether the recorded engine process is still running.

Right now `Harness.Control` chooses its verb from its body parameter. If the body is null, which is the default, it does a GET; otherwise it POSTs the text. The upcoming tests mostly send commands with no payload, like "down", "up" and "log/clear", and those should be POSTs. Only reading the log is a fetch. I'll make the empty string the default, so a bare `Control("down")` posts. A caller who wants a GET passes null explicitly, as the repair test will with `Control("log", null)`. That gives one method and one rule: null means GET, anything else means POST. A second method name would add more surface for no gain.

Both `Control` and `Bridge` block on `.Result` over async calls while `Bridge` already uses the synchronous `Http.Send`. I'll move `Control` onto `Http.Send` as well, building an `HttpRequestMessage` whose method follows the body. I'll read responses through a small synchronous helper that wraps `ReadAsStream` in a `StreamReader`. Both methods then read bodies the same way and nothing sync-over-async is left. For a GET I still attach empty content, since `body ?? ""` keeps the construction uniform. I should confirm the fake server ignores a body on a GET.

The first element of the `Bridge` tuple is named `EngineStatus`, but it is simply the response text. I'll rename it `Body` so callers read it honestly. The existing tests that deconstruct it probably still compile, but I need to check them. For JSON bodies, the three-argument `StringContent` constructor probably appends a charset parameter to the media type. If the bridge compares the content type strictly, that could fail. So I'll create the content with only the encoding and then set `ContentType` to plain application/json.

The new tests also repeat path and process plumbing. An extension that joins a root with a forward-slash relative path, converting slashes to backslashes, keeps test lines short. The browser stub writes its log on the Unix side. Its path comes from TELTEDOR_BROWSER_LOG, with a /tmp default, and I'll reach it through the Z: drive with converted separators. Counting the lines that equal the studio URL tells me how many times the browser was opened. A missing file counts as zero, so a test that expects no launch doesn't crash.

The engine's PID comes from Updates/engine-process.json. To check it is alive I'll look the process up by id and test `HasExited`. `GetProcessById` throws ArgumentException for an unknown id, and I'll treat that as dead. The tests should pin down a few things. Bare control calls must act as commands. The repair scenario must log exactly one component download. After shutdown, the engine PID must no longer be alive.